The end-of-run screens cannot be tested today. The level builder sets up the loader or the main level, but it does not put the end panel into the state the scene's inspector gives it: the gift-point label should start at "0" and the badge totals panel should start hidden. There is also no way to build a panel that the main level does not include, such as the end-of-run quest panel, and have it hooked up to the running level's scripts. Tests need both of these to check the stats and quest panels.

Right now the builder makes each root from scratch. It calls Loader or MainLevel, then Wire, then activates the roots. While wiring, when a field's type comes from the game assembly, it reuses the component already recorded in `made` for that type. If none is recorded, it adds a fresh one on a child object. Two things go wrong. The end panel's `totalGiftPoints` text and `badgeTotalPanel` keep whatever a new component defaults to, not the scene's values. And a separately built screen such as EndPanelQuestSystem would get its own new HUDControl and similar scripts instead of the ones the level already has running.

For the first problem, after wiring and before activation in the non-loader case, I'll set the end panel's label to "0" and hide its badge totals panel. I'll fetch the panel from `made[typeof(endPanelLogic)]`, since MainLevel probably always creates one. For the second, I'll add a public Screen<T> that builds one inactive root holding T and wires it with a fresh `made` and `roots`. The caller activates it, so its Start runs against live state. So that it attaches to the level's scripts, the game-assembly lookup will fall back to FindObjectOfType when `made` has nothing for the type, and only add a new component if that also finds nothing. FindObjectOfType probably returns only active objects. That fits: within the main level, roots are still inactive while wiring, so behaviour there should stay the same. Screen resets `made`, so the level's own lookups no longer work after a screen is built, and the Screen entry point should document that.

Tests should check three things. A crashed run credits coins, with double coins doubling the credit. Claiming a gift empties the bar. The quest screen, built after MainLevel, adds the run to the totals, pays out the completed quest, and its Next button returns to the HUD's stats panel. That last step shows the screen reused the level's HUDControl.